The menu and music tests have two gaps. Nothing checks that the main menu highlight wraps around when Up or Down is pressed past either end. The exit test grabs the music cue once, but the placeholder tracks are short and restart, so it can end up checking a stale cue. It also never confirms that exiting clears the music player's current cue. Both tests should catch regressions in these behaviours.

Right now the exit test reads the "music" cue from Game.musicPlayer once, just after reaching the main menu. It then asserts that this cue IsStopped after backing out to Welcome. The placeholder tracks are short and start again, so by exit time the player probably holds a different cue. The captured one could be stopped for the wrong reason. I want to track the most recent non-null cue on every frame. The harness now has an EachFrame action that Watch invokes, so I hook it with a closure that keeps the last cue seen and never overwrites it with null. After UntilTop<Welcome> I assert that the player's "music" field is null and that the last cue is stopped.

For the menu, the test already waits for the high scores. At that point I take Top as a MenuScreen and press Up. The selection should land on Entries(menu).Count - 1. Pressing Down should bring it back to 0. That pins the wrap in both directions. It assumes the highlight starts at 0, which the check after Up relies on.